A pet or monster that dies from bleeding at the start of its turn still takes a poison tick, which uses up poison stacks on a dead unit. The weighted choice between a normal attack and a skill is also slightly off its stated weights. Both should behave correctly.

At the start of its turn, petTurnStart calls bleeding() and then poison() with nothing between them. So when the bleed kills the pet, poison still runs on a corpse and its stack is consumed. I will make poison depend on currentPet.theMonster.currentHP > 0, and do the same in monsterStage. This guard dereferences currentPet right after bleeding, and the code later checks currentPet != null, so I still need to confirm that a death from bleeding does not clear currentPet before this point. The test should kill the pet with bleed while it holds poison "2" and check that the poison stack is still 2. A monster killed by its bleed should likewise keep its poison stack at 1.

The skill roll has a separate problem. rd comes from Random.Range(0, weight), so it is an int from 0 to weight-1. The check rd <= 5 therefore gives the normal attack six outcomes, one more than its 5, which takes it from the skills that come after; rd <= sl[i].weight, reached only with rd at 1 or more after rd -= 5, gives the first skill just its weight. Changing both comparisons to strict < makes each share exactly equal to its weight. The weight total and the subtraction between branches probably need no change, but I will check them.